The UI test classes each keep their own private copies of the same small helpers: counting live rows of a view class, fetching the first live view, paging the calendar to a date, and picking from a pop list. The copies have already drifted apart in wording and, in one case, in how the pick is done. These helpers should live in one shared place so every test uses the same behaviour.

This messages test keeps a private static Rows() that returns Object.FindObjectsOfType<UIViewMyMessageList>().Length. Other test classes have their own Rows<T>, View<T>, PickDate and Pick. One Pick centres the row through View<UIViewPopList>().itemCenter.CenterOn, while another goes through Phone.Roll("UIViewItemPopList", n). That is how copies diverge. I'm moving View<T>, Rows<T>, PickDate and Pick onto the common test base as protected members. I'm choosing the Phone.Roll form of Pick because it goes through the phone driver like every other step. I'm also adding a Post helper there for requests from another phone. The base needs using UnityEngine, System.Net.Http, System.Text and E. I'm writing UnityEngine.Object out in full so it can't clash with System.Object.

In this file the local Rows() goes away, and the calls become Rows<UIViewMyMessageList>() with the expected counts unchanged. The commission and manage tests keep their own Rows(Transform) overloads, which probably coexist with the generic base Rows<T> because the signatures differ. I still need to check that nothing else hides the base members. The existing assertions stay the test: 20 rows, then 22 after pulling up, 3 on the sent tab, and 4 after creating a notice. They should pass unchanged.